Stamina regeneration always caps at 100, even for fighters whose setup gives them more than that (one level probably starts at 200). Once such a fighter regenerates, the cap drags stamina down to 100, so they lose stamina they started with. Stamina should refill only up to the fighter's own starting amount.

Right now `RegenerateStamina` adds `Time.deltaTime * staminaRecuperationFactor` and then clamps `stamina` to the range 0 to 100. The setup just above `Update` assigns life and stamina, with a fallback branch that sets both to 100, and other branches probably give some levels a higher stamina. Because the clamp is a fixed 100, a fighter above 100 gets cut down on the very next regeneration tick. I'll record the stamina value at the end of that setup in a private `maxStamina` field and clamp to it instead. Every branch then sets the right ceiling, and I don't add a new public setting that could disagree with the level data.

The ceiling is captured once, so later changes to `stamina` don't move it. That is the intended behaviour. The test should keep checking that a level starting at 100 regenerates 10 per second and stops at 100. It should add a level with a higher start (Level 1, expected 200): put stamina at 150, let it regenerate past its limit, and check that it stops at 200, not 100.